After a player draws a new lure from the gacha and selects it in the lure selector, the mission list keeps showing the missions of the previously selected lure rather than those of the new one. Opening the mission list should always reflect the lure the player currently has equipped, including one obtained moments earlier in the same session, so players can see and track its missions.

The existing test only covers the mission list for the lure the player starts with: it returns a profile with Achieved(1), opens Canvas/Mission, checks the bgm and the first mission text, and closes it. Nothing exercises the flow where the lure changes during the session. The mission list probably builds its items from state captured earlier, such as the missions fetched at login or the lure id from that time, and the gacha-then-select path never refreshes it. I still need to find where the mission data is cached and make showing the list key off the current Record.playerProf.lureId, fetching or deriving that lure's missions when they are not already loaded.

To test this without randomness, I give the returning player every lure except lure 2, each at skillLevel 6, so the ticket draw can only produce lure 2. The test then uses a ticket, dismisses the gacha report, opens the lure selector, focuses Node2, selects it, requests a profile update, and opens the mission list. It should assert that playerProf.lureId is 2 and that there are exactly three mission items, all with the mission-clear02 clear-mark sprite. That confirms the list was rebuilt for the new lure rather than reused from lure 1. It also pins down how a freshly obtained lure's missions look.